The timecard image screen's code that colours each day's grid row by occurrence uses bare `Day(...)` calls. Inside this form class, that name probably no longer resolves to the date-part function, so the code either fails to build or binds to the wrong thing. The row position must still come from the day of the month, both within one month and across a month boundary, so that occurrences are coloured on the correct grid rows.

The occurrence-colouring loop works out the grid row for a day with `Day(CDate(...))`. When the competence spans two months (Di and Df in different months), the position is the day offset from Di plus one. For days in the second month, it is the remaining days of Di's month, from `oLib.CR_fUltimoDiaMes`, plus the day of the month. Within a single month the day itself is the position. In every case `idx` is added to give `grGrid.Row`. Probably `Day` is now ambiguous in this class's scope, through some member, type or imported name called `Day`, so the unqualified call no longer means the VB date function. I still need to check what it collides with. Fully qualifying as `DateAndTime.Day` removes the ambiguity without renaming whatever else uses that name, which could ripple into other partial files of `f77ImgCartaoPonto`.

`Month` and `Year` resolve as before, so I leave them alone and touch only the `Day` calls, including the one that sets `grGrid.Row` again in the `Ocorrencia > 0` branch. The arithmetic stays identical, so the month-crossing case and the `Ocorrencia` 3 and 4 colour choices behave as before. A test should load a competence that crosses months, for example the 21st to the 20th. It should check that an occurrence on the 5th of the second month lands on row 16 + idx, as the comment works out, and that a single-month competence puts each day's colour on row day + idx.